Reference conversion between single-frame and multi-frame images fails in three situations. When a presentation state is converted from multi-frame to single-frame references, any reference item that has no SOP Class UID crashes the conversion instead of being carried over. When a structured report has image references only inside nested content items, the references are rewritten but the conversion reports that nothing changed. When a report references an image that was mapped frame by frame, the frame is not translated to the right multi-frame frame number. All three cases should convert correctly and report the result accurately.

I start with the multi-frame to single-frame path. When the converter walks a reference sequence, it reads each item's Referenced SOP Class UID (0x00081150) and compares it with the multi-frame class UID. The comparison is called on the item's value, so an item without that attribute gives a null and the call throws. The item should simply count as "not a multi-frame reference" and be kept under its own instance UID. The smallest fix is to turn the comparison around and call Equals on mfRefSOPClassUID, which is known to be set. Then a null on the other side just yields false. I prefer this to a separate null guard because the fall-through branch already does the right thing: it reads the Referenced SOP Instance UID and keeps the item.

Next is the report path. Content items are handled recursively through the Content Sequence (0x0040A730). The loop over nested items calls ConvertSRSequenceAttribute but ignores its return value. So if the only references sit in nested content, they are rewritten in place, yet referenceConverted stays false. The caller then gets converted = false and probably concludes the report needs no update. I'll have the loop set referenceConverted to true whenever a nested call returns true, and keep the fromSF2MF handling after it as it is. A top-level reference that converts must still report true, and a report with no mappable references must still report false.

The third problem is in the single-frame to multi-frame frame handling. Frame numbers are only translated through the frame list when validateFrameReference is set. An image registered through SetMappingForSFFrameReference is one single-frame image that holds several frames of the multi-frame image. It probably has no entry in sfImage2FrameNumberMapping, because it was not mapped as one whole image. Without validation, such a reference falls into the branch that uses the per-image frame number, which doesn't exist here. I'll also take the frame-list branch when sfImage2FrameNumberMapping[sfSopInsUID] is null. This keeps the old behaviour for whole-image mappings. I'll still check the indexer on that mapping to be sure it returns null for a missing key and does not throw.

I considered making validation always on for reports, but that would change behaviour for callers who pass it as false on purpose. Keying on whether a per-image frame number exists ties the decision to how the image was actually registered, which is the real difference between the two cases.

For tests, the presentation state case needs a multi-frame reference with frame 2 next to an item carrying only an instance UID ("5.5"). After conversion the instances should be "1.2" and "5.5". For the nested report, I'll build a BSR composite whose only image reference sits two Content levels down, and map SF "1.3" (frame 3) to MF "9.9". The test asserts converted is true and the nested item now points to "9.9" with frame 3. For the frame-by-frame case, image "2.0" holds frames 4 and 5, and a reference to its frame 2 should become MF "9.9", class MF, frame 5. Both report tests pass settings that mark MR images as convertible (0x3001108A set to TRUE), since the converter probably checks that before touching anything.

I also need the Referenced SOP Sequence (0x00081199) and Content Sequence tags available in the tests. The existing helper for references should cover the rest.